In the showroom UI, the button that opens the customization panel is named "Customize". That name is vague next to its counterpart "Close Customization", and it reads like one of the customization options. It should be named "Open Customization" so that UI automation and tests refer to it clearly. The visible label "CUSTOMIZE" and the button's behaviour stay as they are.

The host builds a "Close Customization" button inside the customization panel. On the canvas it builds a "Customize" button that activates that panel. Tests drive the showroom through session commands like "click Customize", and those match on the object name, not on the label text. Renaming the canvas button to "Open Customization" pairs it with "Close Customization", so the name says what the button does. The visible label stays "CUSTOMIZE", its position stays the same, and its callback still calls SetActive(true) on the customization panel. Players see no difference.

Because the name has a space, the tests have to quote it: "click \"Open Customization\"". Two tests use the old name, the engine-upgrade test and the one that applies Sport, Flames, Neon Blue, Spoiler 2 and Upgrade Speed. Both need the new name. Their assertions should still hold as they are: the "Stat: 364 > 378 Nm" text, the torque of 364, and the custom wheel. Any other script or test that clicks "Customize" probably needs the same update, so I'll search the rest of the project for it.